Under Mono the payment gate wrapper class cannot be used. It is declared as an imported COM class, and its methods, properties and events are all runtime-provided externs, so there is nothing behind them when COM is unavailable. Code that creates the gate and opens it, sends payments or status, or listens for the "get" and "result" notifications cannot run there. It should work under Mono. The wrapper should keep exactly the same members, signatures, dispatch IDs and events, so existing callers such as PaypointConnect keep working unchanged.

Right now `GateClass` carries `[ComImport]`, and every member is `extern`, with the methods and property getters marked `MethodImplOptions.InternalCall` and `MethodCodeType.Runtime`. That covers `spgOpen`, `spgClose`, `sendPayment`, `sendStatus` and `setData`, the read-only properties from `paymentRef` through `payTerminalId`, and the two events. The class has no bodies of its own. It relies entirely on the runtime to activate the COM object with the given GUID and route each call by dispatch ID. Mono has no COM, so constructing this class or calling any member cannot do anything useful, and probably fails outright.

I want to keep `GateClass` as the type callers see, with the same interfaces (`IGate`, `Gate`, `_IGateEvents_Event`) and the same attributes apart from `[ComImport]`. The only change is that its members get real bodies that forward to a plain managed `PaypointGate.Gate` instance held in a private readonly field. I drop `[ComImport]` and the `MethodImpl` runtime markers, and `extern` goes away everywhere. I leave the `DispId`, `Guid`, `ClassInterface`, `ComSourceInterfaces` and `TypeLibType` attributes in place. They cost nothing, and the comments stress that the dispatch numbering has to follow the component, so I don't want to lose that information.

The code suggests an alternative: callers could use `PaypointGate.Gate` directly, or depend only on the `IGate` or `Gate` interfaces. That would mean touching every place that news up `GateClass` or relies on its event interface, PaypointConnect among them. Wrapping is smaller and leaves callers untouched. Each method becomes an expression-bodied forwarder that passes its arguments straight through and returns the component's int status. Each property getter returns the component's value, and I keep the `BStr` return marshalling attributes on the string getters.

The events need more care. They become ordinary field-like virtual events on `GateClass`. In the constructor I subscribe to the component's `OnRenvadorGet` and `OnRenvadorResult` with lambdas that raise the wrapper's events through a null-conditional invoke. The lambdas take no parameters, which assumes the `_IGateEvents_*EventHandler` delegates are parameterless. That is worth confirming. Because the relay reads the wrapper's event field when it fires, handlers added after construction are still reached, and a notification with no subscribers does nothing instead of throwing. The comment says the component fills the request values before it raises these events, so handlers that read `paymentRef`, `result` and the rest through the wrapper still see the current request, as long as the managed component keeps that order.

Other pieces have to exist for this to compile. `PaypointGate.Gate` needs a public parameterless constructor, the same five methods with matching parameter types and int returns, all thirteen getters with matching types, and the two events with delegate types compatible with parameterless lambdas. The build probably also needs to stop referencing the COM interop assembly under Mono, and that still needs a look. I also need to check that the interfaces `GateClass` implements don't carry `ComImport`-only expectations that clash with a concrete class.

A test should pin down several things. Constructing `GateClass` under Mono does not throw. Each method passes its arguments unchanged to the component and returns its status. Each property reflects the component's current value. Raising either component event fires the matching `GateClass` event exactly once, even for a handler attached after construction. And raising with no subscribers is harmless.